The application host's static accessor is called `GetCurrent()`, but a readable copy of the code calls the same class `CantabileApp` and reaches it through `Instance`. That mismatch makes the two hard to compare. The accessor should be named to match, and every caller should follow.

Right now every caller reaches the host singleton through `AppHost.GetCurrent()`. That includes `SessionHandler`, which calls `BeginUpdate` on the engine in `OnBeforeTraversal` and `EndUpdate` in `OnAfterTraversal`. The name "current" doesn't match the instance-style naming the readable copy uses, where the class is `CantabileApp`. I'm renaming the static to `GetInstance()` and adding an `Instance` property that returns the same `current` field. I'm also adding a global alias `CantabileApp = AppHost` so both names resolve to one class. I'm renaming rather than adding a second method beside `GetCurrent` because leaving both would keep the inconsistency going. `SetCurrent` keeps its name, since it's a setter and isn't part of the mismatch.

In this file only the accessor changes. The paired `BeginUpdate`/`EndUpdate` calls on undo and redo traversal behave the same as before. Other callers across the project also need updating: RackState, ProfilerHost, SongListPanel and more. Any caller of `GetCurrent()` I miss will fail to compile, and that makes the build the check. A test should confirm that `GetInstance()` and `Instance` both return whatever `SetCurrent` stored.